When an identifier string passed to the worksheet functions ends with a semicolon, for example dxg("ANY=MSFT;","InstrumentName"), the lookup does not resolve to the instrument, even though the same call without the trailing semicolon returns "Microsoft Corp". The code's own comments describe identifier strings written with a trailing semicolon, such as "INSTRUMENTTYPE=SECURITIES;INDUSTRYGROUP=TELECOMMUNICATIONS;TICKER=TLKM;", so users will naturally write them that way. A trailing or doubled separator should be tolerated and give the same result as the clean form. The Excel integration test should cover this case.

The wrapper in the COM add-in parses identifierString by splitting on ';' and then handles each piece as a key/value pair. A plain Split(';') keeps empty entries, so "ANY=MSFT;" becomes two pieces, "ANY=MSFT" and an empty string. The empty piece then goes through the same handling as a real pair, with no '=' and no type. That probably yields an invalid identifier or makes the request fail. This is why the trailing-semicolon form does not resolve while "ANY=MSFT" does.

I could guard inside the loop by skipping blank strings, or trim the trailing ';' before splitting. Passing StringSplitOptions.RemoveEmptyEntries to Split is the smallest fix and handles more cases with one change: trailing separators, leading separators and doubled ";;" in the middle. It leaves the per-pair parsing alone. One edge case remains. A segment made only of whitespace, such as "ANY=MSFT; ", is not empty, so it still gets through. I'll keep that in mind but not widen the change. Whether other places split identifier strings the same way still needs a look.

For the test, I'll add "=dxg(\"ANY=MSFT;\",\"InstrumentName\")" to the cells array, placed right after the four cells that must show "Microsoft Corp". It goes in as the fifth entry, so it lands in H5. The first WaitUntil range then grows from 4 to 5 cells. The second range, which checks the remaining cells are non-empty and not PENDING, #VALUE or #NAME, must start at 6 and cover cells.Length - 5 entries so the indices stay aligned. The test pins down that the trailing-semicolon form returns exactly the same instrument name as the clean form.